The exception-logging call in the data and business layers goes through `BelvaVik.ExceptionLog` with a `BelvaVik.BelvaVikType` category. Those names are unclear and say nothing about their purpose. All callers should use a plainly named exception handler, so the logging code reads clearly and stays consistent across modules.

In this DailyAtten data-access file, two catch blocks resolve a `Type` from `MYNAMESPACE`. They log "Cannot fetch DailyAtten." through `BelvaVik.ExceptionLog` with category `BelvaVikType.BOException`, then return null. That null is how callers tell a failure apart from an empty list. The class name gives no hint that it handles exceptions, so I am switching every call site to `ExceptionHandler.ExceptionLog` with `ExceptionHandler.ExceptionType`. I could have kept the old name and added an alias. I am not doing that, because two names for one logger would linger. The message, arguments, category (`BOException`) and null return stay exactly as they are.

This is a mechanical rename across many files: Attend, Tax, SpinePayCommon and the DraroTro DAL/BLL. It keeps the existing categories such as `SpineError`, `BOL` and `Minor`. The renamed handler class and enum still need to exist with matching member names, and I need a search to confirm that no `BelvaVik` references remain. A build is the real check. A test could force a fetch failure and confirm the method still logs and returns null, not an empty list.